Tests that check which functions the printer reports handling each build their own collector from the raw DBG reports. That collector only starts after the printer is opened, so early reports like "open" are lost. Tests need one shared, complete record so they can assert the exact sequence.

Right now each test makes a local List, subscribes to DeviceRawDbgEvent, decodes each line as ASCII and trims trailing NULs. It also has to lock the list on every add and every poll. Because the test subscribes after TestPrinter has already run Start, Open and Enabled, anything reported then is missed. That is why the disabled-GetDate test can only say "getDate" is absent and cannot check the full list.

I'll move the subscription into the TestPrinter constructor, next to the DeviceLogEvent handler and before Start. The record is then exposed as a Functions property that returns a copy taken under the lock. Callers then need no locking, cannot mutate the list, and Until re-reads a fresh copy on every poll. The exact-sequence assertion of "open" then "GetPropertyNum" should pin that construction reports only "open" and that nothing comes from GetDate while disabled. Other tests that copy the local-collector pattern probably need the same switch.